The match-properties tool that copies duct sizes onto fittings puts the two dimensions in the wrong places. On rectangular ducts, elbows, transitions and the other fitting cases, the value that belongs in "덕트 폭" (width) ends up in "덕트 높이" (height), and the reverse. Fittings come out rotated against the ducts they join. Also, pressing Esc while picking an element ends the command with an error instead of a quiet cancel. The file also names the Excel interop library, which it should not need. Width and height should land where they belong, and Esc should simply cancel.

The size-transfer code reads the source dimensions into the array `pa` and writes them with `SetParameterValue`. Every branch writes `pa[0]` into "덕트 높이" and `pa[1]` into "덕트 폭": the part-type switch cases for rectangular shapes, the transition case, and the fallback for plain family instances. The array is probably filled in width-then-height order, the usual way Revit shows a rectangular size (W x H). So every rectangular target gets its dimensions transposed. I need to confirm the order where `pa` is built before I change anything. I'll swap the indices at the write sites rather than reorder the array where it is built. The round-size branches ("덕트 반지름", "덕트 반지름 1") read from the same array, and changing its layout could quietly break them. Swapping only the two rectangular assignments in each of the four places keeps the fix to what is actually wrong.

The cancel problem is a type mix-up. The catch around the picking and dialog step catches `OperationCanceledException`. In this file that resolves to the .NET one, not the exception Revit throws when the user presses Esc during selection. The Revit exception escapes the handler, and the command fails instead of returning `Result.Cancelled`. I'll write out `Autodesk.Revit.Exceptions.OperationCanceledException` in full. Adding a using for the Revit exceptions namespace would make the bare name ambiguous with `System`, and the file imports both.

The `Spreadsheet` alias points at `Microsoft.Office.Interop.Excel.Application`. I expect nothing in this file uses it. I'll delete it and let a build confirm that, so compiling doesn't depend on the Office interop assembly. Other files in the project are getting `Parameter` aliases because a `PELROLIN.Revit.Tools.Cmd.Parameter` namespace exists. I still need to check whether any bare `Parameter` here resolves to that namespace now that the `MatchProp` helpers and `Util.SetParameterValue` exist.

For testing, I'll use a rectangular duct with a clearly unequal size, such as 600 wide by 300 high. Matching it onto an elbow, a transition, a tee-style fitting and a plain family instance should give 폭 = 600 and 높이 = 300 on each. I'll also check that round fittings still get the same radius. Pressing Esc at the pick prompt should end the command as cancelled with no error dialog.